When a technology's data is transferred into the base article's long description, the assembled text always replaces whatever long description the article already has in the current client language. Users who choose the "append" transfer option expect the new text to be added after the existing description, but their earlier text is lost. Separately, the transfer crashes when a technology position has no work step assigned, so a technology with an incomplete position cannot be transferred at all. Both should work: the append option should keep the existing text, and positions without a work step should simply be skipped.

The method builds an RTF text in a temporary RichTextBox-like object, rtfTemp. It collects sections from the technology, including work step names from each position in Positioncollection. Then it assigns the result to BasisArtikel.LangBeschreibung for the client's SprachID and saves. It never looks at the technology's own ÜberführungsFlag for an append option, so the stored description is always overwritten. In two loops it also reads pos.Arbeitsgang.Bezeichnung with no check: one loop is gated on the TechPosBez bit, the other is unconditional. A position whose Arbeitsgang is null therefore throws a NullReferenceException partway through, and nothing is saved.

For append, I check (ÜberführungsFlag & TechÜberführungsOptionen.Append) != 0 after the closing line break. When it is set, I prepend the existing LangBeschreibung for the same language using Converter.ConcatRtf, since the text is RTF and plain string joining would give invalid markup. Building the complete text first and then joining the old description in front of it keeps the order "old, then new" and leaves the section-building code unchanged. For the null work step, I skip that position's name in both loops. In the TechPosBez branch I put the null check into the same condition, so the newline that follows the name is also skipped and no blank line is left. I also dispose rtfTemp once the text is saved, because it is a control and is no longer needed.

Tests should cover four cases. First, with the append flag set, the saved text starts with the previous description and ends with the new content. Second, without the flag, the old description is still replaced. Third, an empty existing description under append should still produce valid RTF, which probably depends on how ConcatRtf handles empty input and needs a look. Fourth, a technology with a position lacking Arbeitsgang transfers without an exception and leaves that position's name out.